In soccer, when the other player touches the ball, the ball does not behave on the host the way it does for the player who touched it. It should carry on rolling with the velocity of that touch, past the host's car and over the goal line. Instead it seems to be held back toward the spot where the touch happened. After a goal, once the round resets, the ball should also stay at its start position rather than drift back toward an old touch point. Without this, the two players see different games and goals from remote touches are unreliable.

When a remote touch arrives, the ball stores the touch position in `updatePos`. From then on, `FixedUpdate` compares that stored position with `rb.position` on every step while `updatePos` is non-zero. If the two are more than 100 apart, it forces the body to the stored spot. Below that distance it probably nudges the body toward it. The stored position never moves, but the ball is moving with the velocity the touch gave it. So the longer it rolls, the further it gets from a point that stays frozen where the touch happened, and the correction pulls it back instead of letting it continue. The reset path that runs after a goal clears `lastTouchedBy`, `lastTouchedByBlue` and `lastTouchedByRed`, but it leaves `updatePos` alone. After the round resets, the stale touch point is still live and can drag the ball away from its home.

I'll make the target move with the ball. Each fixed step, `updatePos` advances by `rb.linearVelocity * Time.fixedDeltaTime`. That is roughly where the toucher's own ball would be if it rolled the same way, so the correction compares like with like. I could drop `updatePos` after the first correction, but that throws away the sync for the rest of the roll. Snapping to the touch point once has the same problem. Advancing the target keeps the existing correction logic, including the far-off force, and only makes its reference honest. I also need to set `updatePos` back to `Vector3.zero` in the reset, next to the `lastTouched*` fields, so a new round starts with no pending touch.

There are some edge cases. A touch arriving within 1 s of the client's own touch is ignored, so a test has to wait past that window before sending one. Zero is the "no update" sentinel, so clearing it switches the correction off entirely, which is what a fresh round wants. Because the advance uses the local body's velocity, a bounce against the host's car changes both the body and the target together. That seems acceptable.

The tests need a shared setup. I'll pull the hosted soccer map out of the existing goal-line test into a helper that returns the `SoccarBall`: the ball at (0, 1, 0), goal lines at z −50 and 50, no bots. The existing test then reads the client from `Game.s.client`. The ball will now actually roll and bounce, so `bounceSounds` should hold a real one-sample clip instead of an empty array, so that a bounce sound has something to pick from.

The new test joins a blue player, starts Battle and steps 1 s. It then sends `RPCTouchBall` with a velocity of (10, 0, −20) from (0, 1, 0) and waits until `lastTouchedBy` is that player. After 3 s it asserts that the ball's z is below −50. That pins down that the ball rolls on past the goal line instead of being held back. It then sends `RPCGoalWon` and waits for goal mode. After 5.1 s it starts Battle again, steps 1 s, and asserts that the ball's flattened position is zero. That pins down that the reset clears the stale touch point.